In the history view, selecting a tool can show V/I plots that belong to a different tool. When one tool's name is a prefix of another's, for example T1 and T10, selecting T1 also lists T10's plot files, so a gun with no data appears to have some. Exporting a job whose name prefixes another job's name also pulls in the other job's plots. Each tool and each job should show and export only its own plot files.

In both places the code looks up plot files with a prefix wildcard. It globs the job folder for "<name>*.csv", where the name is either the job name for the zip export or "<string>_<tool>" for the tab view. Any file whose name merely starts with that text matches. For the selected tool, "Job C_T1*" also matches "Job C_T10_…", and the last three matches by name go into the tabs. So a tool without data shows another tool's curves instead of the no-data label. The export loop has the same problem across jobs. The plot names appear to be "<string>_<tool>_NN.csv", with an underscore after the tool, so putting that underscore into the pattern, "<name>_*.csv", is enough to stop the overlap. Probably T1 can then no longer match "T10_". I'll keep the wildcard approach rather than listing every file and parsing names. I still need to check that the CSV naming always includes that separator, or the lookup will miss legitimate files. I also need to check that no job name ends in a way that collides with "_" followed by other text.

The test should build a string of eleven guns and save plot data for T10 only. It then selects the T1 node and asserts that the first tab reads "No Tool V/I Data" rather than T10's plot. The ordering and tab-filling logic stays as it is. Only the glob and the comments describing it change.